Several multi-wrench situations misbehave. On a PC without Wi-Fi, EnableBluetooth refuses with "Bluetooth permission required" even though the radio itself is accessible. A settings write still waiting for its status read when a wrench disconnects should report the loss and release the command queue. With no active wrench left, live results from the other connected wrench should still arrive. If connecting a second wrench fails during setup, the active wrench must keep answering battery and identity requests. Each case needs to work and be covered by the multi-wrench tests.

Today EnableBluetooth asks WiFiAdapter.RequestAccessAsync for permission and only goes on to Radio.GetRadiosAsync when that says Allowed. Otherwise it reports "Bluetooth permission required." followed by the Wi-Fi status name. A machine with Bluetooth but no Wi-Fi gets refused for the wrong reason. The right check is Radio.RequestAccessAsync compared against RadioAccessStatus.Allowed, with the status name taken from that enum. The Wi-Fi using goes away in the connector. In the test I set the simulated WiFiAdapter.AccessStatus to DeniedBySystem around the EnableBluetooth call, so the test fails again if Wi-Fi access ever decides the outcome. I restore Allowed in a finally so later tests are not affected, which means the test file now needs the Windows.Devices.WiFi using.

The failed-setup case comes from the shared fields. PerformPostConnectionTasks overwrites the characteristics and gattDeviceServicesResult with the connecting tool's, and a failed attempt leaves them pointing at a tool that never connected. Battery, offline report and firmware lookups search that result, so the active wrench stops answering. Clearing the fields on failure would break the active wrench just as badly. Copying state ahead of every attempt would duplicate what the connection snapshots already hold, so I take the active tool's services back from its entry in bleConnectionDetailCollection. The field comments need to say so. While I'm in there, the attempt should not run against a null connectedDeviceList, which arrives when a single entry cannot be read, before the full list.

For the lost write, I start a WriteDateTime and send WriteDisconnectConnection before it finishes. The pending write must come back with HasError rather than hang. The connection change must still report disconnected, and only the main wrench may stay in GetAllConnectedWrenches. I still need to check exactly where the command gate is held. The fix probably belongs wherever the status read waits, so that a connection loss fails it and releases the gate.

For live results I subscribe to LiveTorqueReportEventHandler and have fx.Main send a result while no wrench is active. The detail must carry the main wrench's address in the Hex form with IsActive false, and there must be no error. I wait with a timeout and unsubscribe in a finally. Then SetActiveWrench on the main wrench must succeed, and ReadWrenchSerialNumber must return SERIAL-A, to show the command path recovered. How the delivery path handles the missing active wrench still needs a look.

The new test connects a wrench that refuses indications while the main one is active. The connection result must be false with an error, and afterwards GetBatteryStatus must give "80" and the serial must be SERIAL-A, so the restored services are proven by real reads. The firmware-update rejection should also pass the address to InvokeConnectionChangedEvent, not the name, so listeners can match it.